When a user clicks an approach or the node cell on the HCM 7th bicycle node form, the property form opens on a hard-coded view, fvApproach for the node and fvLink for a leg. The other HCM 7th node forms each use their own, inconsistent choice. Clicking should open the property form on the view the user is already working in, so navigation stays put. The bicycle form also reads its bike parameters through the legacy signalized-node wrapper rather than the node it already holds. A failure in UpdateData pops up as a minor error when it should only be logged.

Today the click handler in the bicycle node form calls DoOpenPropertyForm with TFormView.fvApproach when Val is 0. For any other value except 5 it passes TFormView.fvLink. This means the property form opens on a fixed view no matter what the user had selected. The sibling forms for roundabout, TWSC, vehicle and pedestrian nodes pass their own mixture of view values for the same two cases. I want all of them to open on the current view, so I pass TFormView.fvUseCurrent in both branches. The early return and the skip for 5 stay untouched. I also move the siblings to fvUseCurrent so the behaviour matches across the HCM 7th forms.

On load, the bike parameters are read by looking up NetManagerHelper.gNetManager.mNodes[viewModel.NodeId]. The code checks that entry for TSignalized and then casts its mCoreNode to CoreSignal. viewModel.Node has just been set from the active network's NetNode(node_id), so I pattern-match it directly as CoreSignal and pass it to ReadBikeParameters. That removes the dependency on the global manager. It also closes a gap: if mCoreNode were not a CoreSignal, the as-cast would hand null to the reader. A non-signal node simply skips the read, as before. The pedestrian form gets the same treatment with its node variable.

In UpdateData the exception level changes from elMinor to elLogOnly, so failures are logged rather than surfaced. The sibling forms are moved onto the el-prefixed TExceptionLevel names as well.

A test should open the form for a signalized node and confirm the bike parameters are populated. It should also confirm that an unsignalized node loads without error. Finally, clicking the node cell or any leg other than 5 should request fvUseCurrent.